The CAN protocol drop-down no longer lists the right ELM327 protocols. The protocol descriptions now come back in enum value order, with negative values last, instead of declaration order, so the fixed positions used to trim the list pick the wrong entries. The drop-down should again offer the intended CAN choices.

Right now the combo box fills from EnumDescConverter.GetDescriptions<ELM327Protocols>(). It drops the first seven entries and then the three that follow the four it keeps. The comment assumes declaration order, with NONE first and the ISO 15765 CAN protocols at positions 7–10. GetDescriptions now follows Enum.GetValues, so entries are sorted by value and negative values come last. NONE has probably moved to the end, which shifts every index. I want to keep value-order entries 6–9 and everything from 14 on. That means removing 0–5 first. The old index 10 then sits at 4, so the second call removes four entries starting there.

Filtering by enum value would survive future reordering better. But the helper's documentation says callers drop entries by index, so I keep that approach and fix the counts. RemoveRange throws if the list has fewer than 14 entries, and I'll say that in the comment. SelectedItem is still set from the configured protocol. If that protocol is one of the dropped entries, nothing will match, and I should check that. A test should assert the exact item list against the descriptions of the expected enum values.